ControlDataTypeFactory creates control data for a number of kinds, such as alignment position, alphabet, barcode, density patch and origin, that the ControlDataKind enumeration does not declare. Code that has to report or compare the kind of such control data has no value for it, so these kinds cannot be represented at all. The enumeration should declare every kind the factory produces. The kind count constant must match the new number of members, and every existing kind must keep its current numeric value, because those values are relied on wherever kinds are stored or counted.

Today ControlDataKind declares its kinds with implicit values from 0 in declaration order. None is first, so an unset kind reads as None, and ZoomFactor is last. The doc comment and ControlDataKindCount.NumComtrolDataKinds both say there are 143 members, None included. The same comment warns that adding, removing or inserting a member means the constant has to change, and that inserting a member shifts the value of every later kind. The factory builds control data for 58 kinds that appear nowhere in this enumeration. The classes that give those data their Kind therefore have nothing to return, and that is the gap I am closing.

The members are otherwise alphabetical, so the obvious move is to slot each new kind into its place, for example Alphabet near the other A names. I am not doing that. Any insert renumbers every later kind, and anything that persists or indexes by the integer value would then silently point at the wrong kind. Instead I append all 58 after ZoomFactor, which now needs a trailing comma, and add a short comment explaining why they sit out of order and that no state in this tree has a column for them. ZoomFactor stays at 142, and the new kinds run from 143 up to 200. I keep the names in the order the factory lists them, even where that breaks the alphabet, as with LastMountGap among the E and F names, Cut after CutQueue, and Density after DensityQueue.

The count rises to 201, and the doc comment's two mentions of 143 change to match. I keep the misspelled constant name NumComtrolDataKinds because callers already use it. Anything sized or looped by that constant, such as arrays of per-kind state, will grow by 58 entries, so I still need to check every use of it for assumptions about fixed columns or table layouts. The kind-only control data classes that return these new kinds are part of the same piece of work.

A test should check three things. The number of enum values equals NumComtrolDataKinds. ZoomFactor still maps to 142 and None to 0. The first new kind, AlignmentPosition, is 143 and the last, ScanningDeviationCheckPosition, is 200. It should also check that each new kind's control data reports the expected Kind.